Several local variable names in the level-select code are misspelled: "minOfset", "maxOfset", "maxUlockedLVL", and, in the world view script, "delatKoord". The typos make the world-paging and button-layout logic harder to read and search, and invite new typos when the code is edited. The names should be spelled correctly everywhere they appear. Behaviour must not change: the opening world, the slide animation and the button placement should stay exactly as they are.

In InitWorldsGUI, StartGame reads the RectTransform offsetMin and offsetMax of ButtonsGUI into locals with the misspelling "Ofset". It reads the highest unlocked level from PlayerPrefs into "maxUlockedLVL" and computes worldNum as (level − 1) / 20. It then shifts both offsets left by 800 × localScale.x × worldNum. LevelSelectWorldView has the same "Ofset" spelling in its two slide handlers and in ApplySlide, and uses "delatKoord" for the 85-unit button step. These are all method-local names, so I can rename them to minOffset, maxOffset, maxUnlockedLVL and deltaCoord without touching any public API, serialized field or PlayerPrefs key.

I'm keeping this to a pure rename. The code also suggests other cleanups, such as caching the repeated GetComponent<RectTransform>() calls or pulling the 800 and 20 literals into constants. Doing those here would mix behaviour-adjacent edits into what should be a trivially reviewable spelling fix. StaticStrings.PrefsMaxUnlockedLvl is left alone because it is not one of the misspelled names. The main risk is a missed occurrence, which would just fail to compile, or a rename that shadows something else in scope, which is probably not the case here. A quick check should still confirm the world view opens on the expected page, for example level 45 landing on world 2 and level 40 on world 1. It should also confirm that sliding still moves by one scaled 800-unit page.